The mouseover-table gallery pages come out broken. The preload list in each page's onLoad handler builds image paths with backslashes, which JavaScript reads as escape characters, so the images are not preloaded. The large "global" image sits directly in a table row without a cell. The textual thumbnail title option also defaults to on; it should default to off. Pages should preload correctly and produce well-formed tables.

When the plugin builds clist for preloadImages, each srcfile is imagepath plus "\\" plus filename and extension, wrapped in single quotes. Inside that JavaScript string literal the backslash starts an escape sequence, so a path like Images\pic0.jpg does not reach the browser as written. The pic declarations already use "/" (the test expects pic8.src="Images/pic7.jpg"), so I'll use "/" in the preload list too. Doubling the backslashes would also work, but the two JavaScript path styles would then differ for no reason. I'll leave imageprop.Src for the global image with its backslash. It goes into an HTML attribute, where the backslash is not an escape, and the test still expects Images\pic0.jpg there. The comma logic between entries doesn't change. Full and partial last pages both need checking.

In the large-image block, generator.Image is written straight after TableBeginRow, so the img sits inside the tr without a td. I'll wrap it in TableCellBegin and TableCellEnd, keeping both inside the internalindex < paramlist.Count check. TableEndRow stays outside it. I'm also switching the titlethumbstextual default to false, probably so the plugin matches the form's checkBox_Title_Tumbs_Add, which starts unchecked.

The tests should pin the exact preloadImages strings on both pages, "<td>" directly before the global img, the default checkbox state, and that every link resolves.